Ribbon buttons on our panels (the sheet panel, the section switcher and others) have no picture of their own. We want each button to show its image, taken from a PNG shipped beside the plug-in at the size the ribbon asks for. A missing image file must never break ribbon creation.

The panels need button pictures loaded from image files next to the plug-in assembly, and several callers will want this. The sheet panel will ask for icons/<name>.png, and the section switcher for icons/sections_32x32.png. So I am putting one shared internal helper on ObvovioPanel that takes a relative path and a pixel size. It resolves the path against the directory of typeof(ObvovioPanel).Assembly.Location, not the working directory, because AutoCAD's current directory has nothing to do with where the plug-in lives. It decodes the file in the Uri constructor before DecodePixelWidth is set to the requested size, so a 32px source is not scaled to 16.

There are two edge cases. The file may be absent, or it may exist but fail to decode. In both I return a transparent Pbgra32 bitmap of the requested size rather than null or an exception, so the button keeps its layout and ribbon construction never fails. The directory name can also come back null, so I fall back to an empty directory.

A test should pin down three things. A present file yields an image. A missing file yields a blank bitmap of exactly size by size pixels. A corrupt file yields that blank bitmap too, without throwing.